The damage-effect code in SecondLegController reuses a local variable named `temp` in two sibling blocks, one for the spawned flying piece and one for the particle effect. The same vague name also appears elsewhere, for example in TurnManager's state swap. This makes the code harder to read and review, because a reader has to work out what each `temp` refers to. Rename these locals to describe what they hold, with no change in behaviour.

When a damage effect has a `flyingPieceSprite`, the code builds a new GameObject named "flyingPiece". It positions it at the hit point, matches the calf renderer's rotation, and adds a SpriteRenderer at sorting order 10. It then adds a Rigidbody2D pushed along `normal*1000` and a DestroyIfNotVisible component. When `particlesPrefab` is set, it instantiates the prefab at the calf, parents it there, and rotates it 180 degrees around the up axis for the right-side player. Both blocks call their main local `temp`, and the helper components are `tempSr` and `tempRb`. The names say nothing about what the objects are.

I'll rename each local after its role: `flyingPiece`, `flyingPieceRenderer` and `flyingPieceBody` in the first block, and `particles` in the second. The two blocks are separate scopes, so the new names cannot collide. The GameObject's string name "flyingPiece" stays as it is, so nothing that looks objects up by name is affected. I'm choosing plain renames over pulling the blocks into helper methods because the goal is only readability, and a rename keeps the review trivial. The same reasoning covers TurnManager.SwapStates, where `temp` holds the defender who becomes the attacker, so `newAttacker` fits. There is no logic to test. The check is that the project compiles and the damage visuals and turn swap behave exactly as before.